The pass/fail status icons are loaded from the img folder next to the executable using a Windows-only backslash separator. On a system that uses forward slashes, the file is not found, the Bitmap constructor throws, and the panels cannot be created. The icon paths need to resolve on any platform.

This panel builds pb_Pass and pb_Fail by concatenating AppDomain.CurrentDomain.BaseDirectory with "img\\pass.ico" and "img\\fail.ico". On Windows the backslash is the separator. Elsewhere it probably becomes part of a single file name, so the lookup misses the img folder and the Bitmap constructor throws during construction. A forward slash is accepted as a separator on Windows and on Unix-like systems. I could use Path.Combine, but I want the smallest uniform edit, and it should match every other panel that loads these icons. Those panels concatenate in several forms: "img\\" plus a name, verbatim @"img\..." strings, and System.AppDomain. I switch each of them to "img/…" and leave the concatenation as it is. I also leave the stray double semicolon after pb_Pass alone, because it does nothing.

Anything else in the project that builds paths with a backslash still needs a check. A test should build this panel on a non-Windows host with the icons in place and confirm it does not throw. It should also confirm that both images load.